The SIM card code builds with compiler warnings: there are fields that are never used, locals that are assigned but never read, and a cast that does nothing. They bury the warnings that matter. Clean them up so the build is quieter and the code is easier to read, with no change in behaviour.

The SIMCard class declares bIsNationalNumberIMSI and IMSI. As far as I can tell nothing reads or writes them, so the compiler probably flags them as unused fields. Connect and ConnectAndCheckPINCodeProtection each declare an APDUResponse tmpAPDUResponse set to null that is never used afterwards. In the status routine, the constant cFIDFilesStatusLength casts the literal 26 to byte, but a constant 26 already fits in a byte, so the cast adds nothing. Removing all of these changes no behaviour, and the constant keeps its value of 26.

The same kind of cleanup runs through the rest of the project: self-assignments, unused StringBuilders, and flag variables that only hold a condition. I remove dead items only and leave logic alone. Before I delete the two fields I still need to search the whole solution, including reflection or serialization uses, to confirm nothing touches them. No new test is needed. A clean build with fewer warnings, plus the existing connect and status checks passing unchanged, is enough.